Some store tests are brittle. The history-load theory carries a backslash path case whose meaning depends on the OS. The condition test freezes the exact size and shape of the shipped default list. Both should be trimmed so the tests check only what the stores promise.

The history-store theory already refuses "../pick_20010103_090000.json". It also covers two files that are missing or corrupt. The "sub\\pick.json" case adds little. On a platform where backslash is not a separator, it is probably just an odd file name, so whether it counts as a path depends on where the suite runs. The ".." case already pins the refusal, so I drop the backslash row rather than branch on the OS.

The condition test asserts that LoadAsync returns exactly 7 conditions, each with non-blank Content and none selected. That ties the test to the current default list, so editing the defaults would break a test that is really about saving and loading the selection. I keep the check that "热点龙头" exists, since the selection uses it. I also keep the round-trip check that LoadSelectionAsync returns ["热点龙头", "不追高"] in order. Other suites get similar trimming.